The record-selection part of this designer dialog is incomplete. Its URL area does not offer a box for the query-string parameter or a button to take it as the data source. The dialog does not list the query's existing where clauses, and there is no way to remove one. Choosing between selecting records and adding a record does not enable or disable the matching sections. The section should show the stored URL when the source is a URL. It should list each clause as readable text with its own Remove button. It should keep the right parts usable for the chosen mode, so users can see and edit the record selection.

Right now the dialog has the panels and radio buttons for this area: SelectRecordsPanelControl, WhereClausesPanelControl, AddRecordPanelControl, SelectRecordsRadioControl, AddRecordRadioControl and WhereLabelControl. Nothing fills the first two panels or ties their enabled state to the radios. I am adding the missing pieces as one region that sits next to the existing binding code.

For the URL choice I rebuild SelectRecordsPanelControl from scratch each time. I clear it, add a text box named by UrlParamControlName, and add a button named by AddButtonControlName with AddCaption as its text, placed with OriginX, Gap, SettingsWidth and WideButtonWidth. The text box gets UrlText only when DataSourceKind equals UrlValue. Otherwise a stale value from another source kind would show up as if it were a URL. I wrap the rebuild in DisableControl and EnableControl inside Try/Finally. Setting the text raises TextChanged, but OnUrlTextChanged is attached only after the text is set, so it cannot write the prefilled value back while the form is still loading. The Finally makes sure the control is re-enabled even if something throws. Those handlers and constants still need a look to confirm they exist with matching signatures, and I will add whichever are missing.

For the where clauses I considered keeping a long-lived set of rows and patching it. Clearing and rebuilding from Query.whereClauses is simpler and cannot drift out of step with the query. PopulateFields resets ClauseList to a new ArrayList before the early return for a missing query. That way later checks see an empty list rather than an old one or Nothing. Each clause gets a label from BuildClauseString and a Remove button named "btnRemove" followed by its position. OnRemoveClauseClick can then recover the position from the name and does not need a separate lookup. I iterate the keys in the collection's own order. The rows come out in position order only if whereClauses is a sorted collection, which is probably true but needs checking.

BuildClauseString returns an empty string when there is no query or no clause at that position. Otherwise it joins TableAlias and Field with a dot, then Operator and "Operand.Value" with spaces, all read through GetWhereClause. CStr of a missing entry should yield an empty string rather than throw, so a partly filled clause shows gaps instead of crashing the dialog. That behaviour is worth confirming against what GetWhereClause actually returns.

UpdateSelectRecordsUI enables both the select-records panel and the where-clause panel from SelectRecordsRadioControl.Checked. It enables the add-record panel from AddRecordRadioControl.Checked. ConfigureUI shows WhereLabelControl only when ClauseList is non-empty, then calls UpdateSelectRecordsUI. The radio CheckedChanged handlers and the initial load should call these, so the callers still need wiring or checking.

A test should pin down several things. With no query, the clause panel is empty, ClauseList is empty and the where label is hidden. With clauses, there is one label and one button per clause in position order, with button names ending in the position and label text in the expected format. The URL box is prefilled only when the source kind is the URL value. Toggling the radios flips the three panels' Enabled state as described. Removing a clause followed by a repopulate should drop exactly that row.